The job tests sign in with company types such as OperatingCompany and DirectCompany, which no longer match the company-type model the app now uses. Update this period test so its signed-in company is a Subsidiary, keeping the test suite consistent and passing against the current model.

This test's setup seeds a group period, a previous period tied to it, and a tree setting, then signs in user "u1" as a company with CompanyType.OperatingCompany and RootId 1, holding CreateSubPeriod, ViewPeriodHistory and CopyPeriod. The other job tests sign in with OperatingCompany or DirectCompany, and they are moving to CompanyType.Subsidiary. So this test should follow, probably because the enum is being reshaped and the old member is going away or has changed meaning. The smallest step is to swap only the company type in SignIn. Id, RootId, the seeded data and the permissions stay as they are.

I won't restructure the setup or add a shared sign-in helper, since each test builds its own JobSite. Some code may branch on company type when creating or copying periods, so I still need to check that Subsidiary takes the path the assertions expect. The test should still show the sub-period, history and copy behaviour working for a subsidiary signed in under root 1.